Dynamic tutorials forget their progress. A tutorial the player has finished, ModeChange_01 for example, shows again once the lobby reloads after a match, and again after a new login, because its completion and current step live only on the tutorial component in the scene. Tutorial progress should be kept in the player's PlayFab data. It should be loaded at login and cleared at logout, so that a finished tutorial stays finished and a tutorial in progress picks up from the step it reached.

Right now each tutorial component owns its state. StateInfo is an auto-property that starts as a fresh DynamicTutorialStateInfo. When the lobby scene reloads, that object is rebuilt, so isCompleted and currentStepId reset every time. Nothing writes them to the backend, so a new login starts from nothing too. The raise logic also always begins at steps[0] or its StepOnFirstLaunch, even when a step id was recorded earlier.

I plan to move the states into a static dictionary on DynamicTutorialsController, keyed by DynamicTutorialType. A static field survives the scene reloads that a per-instance field can't. GetState creates an entry lazily. SaveState writes one key, "dynamic_tutorial_" plus the enum's integer value, through PlayFabUserInfoCtrl.SavePrivateData with the state serialized by JsonWrapper. The key uses the integer rather than the name, which probably makes renaming an enum member harmless, though reordering the enum would break it. LoadStates clears the dictionary and fills it from the login's user data. It skips keys that are missing or empty. Passing null simply clears, and that is what logout needs so one account's progress doesn't carry over to the next. The tutorial component's StateInfo becomes a view onto GetState. It saves when it completes, and in Raise it saves only when the step id actually changes, to avoid writing the same value again. It also resumes from the stored step if one of its steps matches that id.

Besides this, the existing login handler that reads user data has to call LoadStates, and OnLogout has to call it with null. The test should finish ModeChange_01, check that the player's data holds "isCompleted":true, play a match and leave, and confirm the tutorial is still complete and the teacher doesn't appear. Then it should log out, log back in, and check the state again.